Two things break when reading back floor openings and structural column types. A floor opening whose boundary starts with a straight line but then has an arc gets treated as a rectangle. The column type lookup only works when Revit runs in Chinese. Both should handle these cases correctly.

In the opening code, for a non-foundation floor host, the rectangular path (computing w and h) is taken whenever BoundaryCurves[0] is a Line. An opening made of a line followed by an arc, like the one the test suite now builds on the floor, passes that check. It then probably treats the arc as the second side of a rectangle, and the dimensions come out wrong or it throws. The simplest guard that fits the existing pattern is to also require BoundaryCurves[1] to be a Line. A full rectangle check would be more thorough, but this covers the line-plus-arc case without reshaping the branch. I should confirm that BoundaryCurves always holds at least two entries, or indexing [1] could fail.

The column type lookup compares para.Definition.Name against the hard-coded "类型". That only works under a Chinese UI. Using LabelUtils.GetLabelFor(BuiltInParameter.ELEM_TYPE_PARAM) gives the localized label instead. A test should read back the line-plus-arc floor opening without error.